Parsing a QR code string that encodes a phone number, an amount and a reference reads the amount according to the machine's current culture. On systems whose decimal separator is a comma, an amount like "12.50" is rejected or misread. The amount should parse the same way everywhere.

The parser splits the QR string on '|' and sends code[1] to decimal.Parse with no format provider, so the thread's current culture decides how the amount is read. The QR payload is a data format and not user input, so its meaning must not shift with the device's locale. Under a culture that uses a comma as the decimal separator, "12.50" can throw FormatException or, worse, have the period taken as a group separator and come back as 1250. Passing CultureInfo.InvariantCulture pins the period as the decimal separator. I keep decimal.Parse and do not switch to TryParse, because that would change the failure behaviour. The comment beside the call should now say invariant culture. Whatever writes these QR strings probably needs a check that it also formats the amount invariantly.

A test should parse something like "555|12.50|ref" while the current culture is set to a comma-decimal culture such as de-DE and assert that Ammount equals 12.50m. A second check should confirm that non-numeric text still throws FormatException.